The save path in the device form casts SavedDevice to Nvr again on every field assignment and goes through a throwaway variable for the device type. This makes a simple update hard to read. Tidy it so it reads plainly, and keep exactly the same values being written.

When SavedDevice is not null, the current code repeats "(SavedDevice as Nvr)" for each property it writes: Name, DeviceType, IPAddress, Username, Password and UserId. It also stores the combo box selection in a local called selecte before casting it to int. The repetition is only noise. I'll cast once into a local nvr and assign through it, and fold the enum cast inline as (int)(DeviceType)cB_DeviceType.SelectedItem. The method still returns SavedDevice, which is the same object, so callers see the same mutated instance.

I'm keeping "as" rather than switching to a hard cast. That way, if SavedDevice is ever some other type, it still fails on the first property assignment as it does today, with no new exception type. The trimming of every text box stays as it is. This is one of several small cleanups across the project, so no other code in this file needs to change. A test should save over an existing Nvr and check that each field, including the int device type and the UserId, comes back the same as before.